When an Authentication or Proxy object is set to "use global setting", it ignores the global configuration entirely. Authentication returns no credentials, and Proxy returns an empty proxy, even after a global setting has been supplied. Feeds that depend on the application-wide login or proxy therefore fail to authenticate or bypass the proxy. "Use global setting" should actually resolve to the configured global credentials and proxy.

Right now GetCredential puts EAuthenticationMode.UseGlobalSetting in the same case as None and returns null. GetProxy puts EProxyMode.UseGlobalSetting with None and returns GlobalProxySelection.GetEmptyWebProxy(). Both objects can already be given a global counterpart through SetGlobalAuthntication and SetGlobalProxy. So the fix is to split UseGlobalSetting into its own case and delegate to the stored global object. Authentication calls _globalAuthentication.GetCredential(uri). Proxy calls _globalProxy.GetProxy(authentication), so the global proxy is built with the caller's authentication. If no global has been set, the old result stays: null, or the empty proxy. Throwing there would break callers that never configure a global.

The tests should pin both sides. For Authentication, a UseGlobalSetting instance still returns null before anything is set. After SetGlobalAuthntication(auth) it yields a credential whose UserName is "ann" for the Digest lookup. For Proxy, after SetGlobalProxy(proxy) the result of GetProxy(auth) is a WebProxy whose Address matches the custom proxy's. I should probably also check whether a global object itself set to UseGlobalSetting could loop back on itself.